The high enemy (the boss) misbehaves in several ways. If it loses its target player and then dies, it throws a null reference instead of finishing the stage. A slow effect makes it faster instead of slower. A hit that brings its life to exactly zero does not kill it. A second knockback or pull that lands while one is already running leaves it frozen in the condition state. The kill count reported at the end of a wave is also wrong. I want the boss to behave like the normal enemies here, so stages finish cleanly and the results and statistics are correct.

In HighEnemyStateFSMGeneral, the branch that runs when TargetPlayer is null logs TargetPlayer.name. That dereferences the null it has just checked for. The same branch then calls TargetPlayer.Navigator.SetActive(true) and assigns TargetPlayer.Profile, so even without the log line it would throw before BattleStageManager._Finish could do anything useful. The player still exists at that point; only this enemy's reference to it is missing. In that branch I will reach the player through InGameManager.Instance.playerActor for the log, the Navigator and the Profile. EnemyStateFSMGeneral has the same shape and needs the same fix so both enemy kinds act the same way.

The wave-end kill count is StageTotalCount - (StageTotalCount - OnceWaveCount), which is just OnceWaveCount. It reports the enemies of the current wave, not what has been killed across the stage. I will change it to StageTotalCount - OnceWaveCount in both FSM classes. The final value that reaches the statistics probably also depends on how the last kill is added elsewhere, so the test should check the stored KillEnemy against StageTotalCount rather than the raw expression.

The slow coroutine saves OriginSpeed and then multiplies HighEnemyMoveSpeed by 2f, so a slow effect is really a speed boost. It should be 0.5f. The death check after a condition ends is 0f > CurrentLifePoint, so an enemy left on exactly zero life stays alive. It should be >=, and the normal enemy's < 0 gets the same fix.

For knockback and pull, the early exit happens when isForce is already set or when eCondition already matches. It just does yield break. By then the FSM has already entered the condition state, and nothing moves it out again, so the boss sits there. The normal enemy will go back to idle from this guard. For the boss I will change state to E_ENEMY_DASH instead. That looks like the state it normally moves and chases in, and sending it to idle could leave it waiting for a trigger that is meant for ordinary enemies. The first knockback or pull keeps running and finishes on its own, so the second one only needs to step aside. It should not touch isForce or the collider.

The tests should cover each of these cases. A boss hit with slow should end up with a lower HighEnemyMoveSpeed. After two knockbacks in a row and a short wait, its state should no longer be E_CONDITION. A boss with TargetPlayer set to null, life 1 and OnceWaveCount 1 should die from GeneralDamage and be destroyed rather than throwing. The same target-less death should work for a normal enemy. The statistics KillEnemy should equal StageTotalCount after the wave's last kill, both in a direct rule test and after playing a stage through.